The time check should also pass on a device set to a 12-hour culture, where the clock reads like "9:30 AM". Today the end-to-end tests always launch the game with the runner's own locale, so this case is never exercised. The harness needs a way to start the game under a chosen locale, so a test can pin the check's outcome for 12-hour cultures.

Play.Start builds a ProcessStartInfo that runs the game dll through dotnet. It sets TZ to UTC, sets SAVE_DIR when a save is given, and points SERVER_URL at the given url or a dead local default. Session wraps it for the Hill example. Nothing sets the locale, so the child inherits whatever the machine has. A time check that breaks under a 12-hour culture, where times read like "9:30 AM", passes on one machine and fails on another, and no test can demand that culture.

I'll add an optional lang argument to Play.Start and Session. When it is given, it sets LANG in the child's environment. When it is null, LANG is left alone, so existing callers behave as before. An environment variable fits the way TZ and SERVER_URL are already passed, and it affects only the child process, not the test runner. The new test in StartUpTests starts a Session with "en_US.UTF-8" at Morning and asserts that "检查时间结果为：True" appears after "wait 6". Whether LANG actually changes the culture .NET picks up on every runner probably needs a look.